When a purchase request's item has no `item_type` entry, the Adbrix report throws before the request is sent. The exception escapes and the purchase never reaches the server. Purchases should always go out, and a reporting failure must never block one.

Today the send path checks whether `irequest` is a `c2s_buy_item` and calls `AdbrixData(item.tpid)` before the `try` block. It does this deliberately, so that a write that throws is still counted. The cost is that `AdbrixData` runs unprotected. When it throws, for example on a missing `item_type` key, the exception leaves the method before `writebyte`, encryption and `_csocket.Write` ever run. The player's purchase is silently dropped. Reporting is analytics, and it should not be able to veto the real request.

I'll move the report inside the `try`, directly after `_csocket.Write(buff)`. A throw from `AdbrixData` then falls into the existing `catch (Exception ex)`, and the bytes are already written by that point. What that catch does still needs a look; it probably logs. I prefer this to wrapping the report in its own `try` before the write, because it also stops counting purchases whose write fails. Tests should pin down two things. A buy whose `tpid` lacks `item_type` still writes its bytes. A buy whose write throws is not reported to Adbrix.